Right now a freshly built wrapper such as the beam wrapper holds no native object until someone calls Setvalue. Even after Setvalue, its inherited application-record methods still work on a separate base pointer that stays null. Each wrapper should own one native object from construction, and every inheritance level should see that same object, so base-class methods work on the instance they are called on.

Today Hi_CYjkData_Beam's Setvalue only stores the typed CYjkData_Beam pointer, and its doc says that pointer stays null until Setvalue runs. The class inherits from the app-level wrapper. That wrapper's m_CYjkData_App has no setter, so every inherited call sends a null pointer to native code. The sub-beam wrapper has the same split: its Setvalue never updates the beam-level field, so inherited beam methods act on a different pointer, or on none.

My fix is to chain each Setvalue to base.Setvalue, casting the pointer to the parent's native type. Then one assignment fills every level with the same object. Each wrapper's constructor also allocates its own native object through NativeMethods.newObject<T>(). I prefer this to having each subclass cast its own field at every call site, as SetdefID already does with (CYjkData_App*). That per-call pattern only covers methods written that way.

The app wrapper needs its own Setvalue that passes the pointer on to Hi_CYjkData_App_Base. The Hole, Wall, Window, Pile, Plao, Stair, SteelStair, FBeam and SubBeam wrappers need the same treatment.

One edge case matters. A subclass constructor runs the base constructors first, so each level allocates a native object of its own before the most-derived Setvalue replaces the pointer. Those earlier objects are probably orphaned, and whether they leak still needs a look.

A test should construct a sub-beam wrapper and check two things: that getValue is non-null at every level, and that all levels refer to the same address.